The DAV request-completion log messages (the per-request summary trace and the failure warning) have no stable identifiers. That makes them hard to grep for, filter, or point to in support notes. Each should carry a unique message code, in line with the rest of the codebase.

Right now the completion handler in Communication.Server.DAV writes one of two messages. If error is null, it emits a Trace gated by ShowSummary with the method, the quoted rooted path, and Response.StatusCode. Otherwise it emits a Warning gated by ShowWarnings with the method, the path, the exception type name, and the message. Neither message has a fixed token, so log filters have to match free text that changes with every request. Other modules are getting prefixes like "M3506-15:" or "W5311-01:". An M prefix marks informational and trace messages, and a W prefix marks warnings, with a per-area number and then a sequence.

I'll prepend "M4330-24: " to the summary trace and "W4330-25: " to the warning, and leave the rest of each string as it is so existing readers still recognise the text. The codes must be unique, so I still need to check that 24 and 25 aren't already used elsewhere in the 4330 range. Any test that matches these log lines exactly would need the prefix. A useful test asserts that each branch's output starts with its code.